The resource form misbehaves in two cases. When the resource directory has no subfolders, opening the form throws an exception because it assumes a first tree node exists. Deleting a folder can also act on a stale path rather than the folder currently selected in the tree. Opening should work with an empty tree, and deletion should always target the selected folder.

During loading, after the sorter is set, the form passes tvDir.Nodes[0] unconditionally to GetDefaultNode. With an empty tree, indexing into Nodes throws before the existing null check on SelectedNode is reached. I'll pass null when Nodes.Count is 0 and let the existing null check skip LoadPicView. I still need to confirm that GetDefaultNode handles a null argument, probably by returning null or a configured node. A test should open the form on an empty resource directory and check that no exception is raised and nothing is selected.

BtnDelDir_Click uses the folderPath field. That field is set elsewhere, probably on selection or some earlier action, so it can hold a path that no longer matches the selection. I'll rebuild it from ConstValueBase.SourcePath plus SelectedNode.FullPath at click time, guarded by a null check. This matches how the path is composed elsewhere. A test should change the selection, delete, and confirm that the selected directory is the one removed.